On mobile, the small bottom banner ad appears in the main menu and hides when a scene list opens. The backdrop panel behind it (Plashka) does not follow, though. It is not sized to the banner and is not shown or hidden along with it. When ads are turned off, neither the banner nor its backdrop should ever appear. Otherwise players see an empty panel, or a panel that does not match the banner.

Today ShowSmallBanner only calls AdsInterop.ShowBannerAd, and only when IsAdmobDisabled is false. HideSmallBanner only calls HideBannerAd. Nothing touches Plashka_Controller, so the backdrop keeps whatever state it had. The fix belongs in ManagerGoogle, where banner visibility is already decided. When ads are enabled and the banner shows, I ask Plashka_Controller.Instance to Get_Size_Banner and then Show_Plashka(true). Hiding the banner also calls Show_Plashka(false). I put the early return on IsAdmobDisabled first, so the disabled path never sizes or shows the panel. The code that disables ads currently calls HideBannerAd directly. I switch it to HideSmallBanner, so the backdrop also goes away at that moment. I prefer this to having each scene or the controller watch the banner on its own, because it keeps a single place where the pair changes state.

The test extends the existing mobile host run, and it should pin down the order of events. The main menu loads, the banner is shown at 320x50 Bottom_Centered, and "Size banner = (320.00, 50.00)" is logged. Then CheckEyes loads with Plashka's Image enabled, the banner is hidden, and back in the main menu Plashka's Image is disabled. A second run seeds PlayerPrefs with ManagerGoogle:admob_disabled = 1. In that run the banner line must never appear and Image must never be enabled.